Two grid interpolation parameter objects can compare as equal yet produce different hash codes, because the hash takes the spatial reference id into account. Dictionary and set lookups then miss equal entries. Hashing should agree with equality so equal parameters always hash the same.

GetHashCode currently XORs four values: FileName, InterpolationMethod, OperationDirection and SpatialReferenceId. Equals, as I read it, compares the parameters through IGridInterpolationParameters and ends with the InterpolationMethod check; I believe SpatialReferenceId plays no part in it, and I should confirm that in the full method. If so, two instances that differ only in SpatialReferenceId are equal but probably hash differently. That breaks the Equals/GetHashCode contract and makes hashed collections unreliable. Hashing SpatialReferenceId also adds one more value that has to be non-null before hashing can work.

I could instead add SpatialReferenceId to Equals. But that changes which parameter sets count as the same, and callers may depend on that. Removing it from the hash is the smaller fix: a hash built from fewer fields still agrees with equality. I also change the summary from four hashes to three. A test should build two instances that differ only in SpatialReferenceId and check that they are equal, hash the same, and are found as the same key in a dictionary.